The line-up class in SearchReview no longer builds. Its persisted properties are marked with the TSV attribute through the fully qualified name BackEnd.Scrape.Tsv. Now that the project's types live in the SearchReview namespace, that path does not resolve. The same properties should still be written to and read from the tab-separated save files: the manual flag, colour index, accepted peak index, FID-with-MS flag, and the averaged retention times, retention indices and FID areas. Saved batches must keep loading exactly as before, and the project has to compile again.

This class removes itself from Batch.LineupList and carries a set of properties that are persisted to TSV. IsManual, ColorIndex, AcceptedPeakIndex and IsFidWithMs carry only the TSV marker. The eleven averaged values, from RtTicNonPolar through FidAreaMax, carry Lanraren.Grid column, tooltip, format and read-only attributes plus Tsv, Export and Report. Everywhere in the class, the TSV marker is written as BackEnd.Scrape.Tsv, while Export and Report are already written unqualified.

The build breaks because of namespace cleanup across the project. Other files are dropping their ZENTATIX.Garnora usings, and Export, Report and ExportLineup now sit in the SearchReview namespace. The BackEnd.Scrape path is probably gone in the same way, with the TSV attribute now resolvable from SearchReview. I still need to confirm where TsvAttribute is declared and that it is reachable from this namespace without a using. If it is not, I have to add the using rather than reintroduce a qualified path.

I could add a using alias, or keep a small BackEnd.Scrape namespace around as a shim so the qualified name still works. Both would preserve a layout the rest of the project is abandoning. Writing plain Tsv matches how Export and Report already appear in the same attribute lists, so the class reads consistently. I'm leaving the Lanraren.Grid attributes fully qualified, since they come from an external library and nothing about them has changed.

The main risk is name resolution. Plain Tsv must bind to exactly one TsvAttribute. If another Tsv-named attribute is visible through a using in this file, the compiler will report an ambiguity, which is at least loud. The quieter failure would be binding to a different attribute type than the one the TSV reader and writer reflect on: everything compiles, but the properties silently drop out of save files. So I need to check that the serializer looks for the same type this name resolves to. Property names, types and declaration order stay as they are, so the column set in existing files should not move.

Other files that still spell BackEnd.Scrape.Tsv, or import BackEnd.Scrape, need the same treatment. I'll search the project for that namespace rather than fix only the files I happen to hit. The same cleanup is also renaming enum members such as ChromatogramType, ReportCalculation and AnalysisAction values. That belongs to other files, but it will surface in the same build.

A test should reflect over this class and assert that the set of properties carrying the TSV attribute is exactly the fifteen listed above. Without that check, a wrong binding would go unnoticed. Beyond that, I'd save a line-up with non-default values to TSV, read it back, and compare the values, including a negative stored ColorIndex. I'd also load an existing saved batch file to confirm its columns still map onto the same properties.